Every time the newscast reloads one of its four images (a, b, c or d), a new texture is created and the old one is left in memory. Over a long session this steadily grows memory use. Each reload should free the texture it replaces.

Right now each branch on imageindex (1 through 4) assigns a fresh Texture2D to texa, texb, texc or texd. LoadImageIntoTexture then fills it from the www result, and BloxEvent fires the matching "imageloaded" event. The texture that field held before is simply dropped. A Texture2D is a native Unity object, and dropping the C# reference does not release it. So every refresh leaks one texture until something like Resources.UnloadUnusedAssets runs, if it ever does.

The simplest fix is to call Destroy on the old field just before creating the new texture. Destroy on a null field should be harmless, which covers the first load. I could instead keep one texture per slot and reload into it, since LoadImageIntoTexture resizes anyway. But creating a fresh texture matches how each branch already works and changes less.

One risk needs a check. If a material or UI element still points at the old texture, it turns into a destroyed reference until the imageloaded event handler reassigns it. I need to confirm those handlers always swap in the new texture.

A test should reload one slot many times and confirm the live Texture2D count stays flat.